The client filter criteria still depend on the CommonExtensions and LantariaCommon libraries. The filters project should build without those references, and saved filter XML must keep reading and writing the same attribute names so existing configurations still load.

Right now ItemCriterion and several sibling criterion classes import CommonExtensions. Some also import LantariaCommon. The configuration-node state reads and writes its node Id through an XML_ID constant, and it calls FindAll with named arguments. I want the XML attribute names in one shared place on the ItemCriterion base: the Id attribute, AllValues and ValueId. Every criterion then writes the same literal instead of each keeping its own copy. The Id name must stay "Id". I still need to confirm that the old XML_ID had that exact value, or saved filters would stop round-tripping.

Dropping the imports has knock-on effects. The bare Resources and PrioritizationConstraint names may become ambiguous or resolve to a different type, so I qualify them as Properties.Resources and give PrioritizationConstraint an explicit alias. FindAll probably binds to a different overload, so I pass its two flags positionally. That works only if their order is still searchThroughParents then ignoreDisabledNodes, which I need to check. TryGetAttribute and ToLocalizedString must still resolve from somewhere in the project. A test should serialize a criterion and a configuration-node state, then deserialize them and check the Id attribute. It should also confirm that an element with a missing Id is still skipped.